The import button in PowerExportForm reaches a file-open dialog on the main form and a progress dialog form under names that do not match what the rest of the application uses. Each import form names them differently. The import should use the main form's shared open dialog and the shared progress dialog form, so that it builds and behaves like the other import screens.

Right now the import handler in PowerExportForm clears FileName on My.Forms.MainForm.dlgComDlg, sets the filter to text documents and shows that dialog. If the user picks OK, it stores the chosen file in _exportFolder. When _exportFolder is not Nothing, it builds a ProgressDialogController captioned "Importing...", hands it My.Forms.frmProgressDialog and shows it. The sibling forms (frmApplyCAP, ArchiveExportForm, FrmCopyPermissionsWizard, frmPermissionsModifier) each point at a different name for the same main-form open dialog: CdlgOpenFile_Renamed, dlgCommonDialog, dlgOpenFile and OpenFileDialog1. Each also uses frmProgressDialog. Those forms are being moved to a single dlgOpen and to My.Forms.ProgressDialogForm, so this form has to follow or it will reference members that no longer match.

I will only rename the references. The flow stays as it is: clear FileName, set the filter, show the dialog, check DialogResult.OK, then the IsNothing check. The field name _exportFolder is misleading because it holds a file path, but renaming it is out of scope.

One thing to note, not fix here: _exportFolder is never reset. A cancelled pick can still start an import using an earlier file. I still need to confirm that MainForm actually declares dlgOpen and that ProgressDialogForm exists in the project.

A test should check that the import shows MainForm.dlgOpen with an empty FileName and the .txt filter, and that the controller receives ProgressDialogForm.